The RoboCup 2009 GUI should cope when the WSS station connection goes away. Today, disconnecting after a connect but before the robots are linked through WSS crashes. A station closing its end leaves the reader stuck. Users expect a clean disconnect either way.

The cleanup loop walks RobotInfo and calls wssReadThread.Abort(), then closes wssStream and wssClient for each entry. If the user connects and disconnects before the WSS connect step has linked the robots, RobotInfo can already hold entries whose wssReadThread is still null. That gives a NullReferenceException on the first Abort. I'll return as soon as I meet a null thread. I'm assuming linking fills all entries together, so a null means there is nothing WSS-side to tear down. That assumption still needs a check against the linking code.

The line reader casts tempStream.ReadByte() to char and loops until it sees '\r'. When the station closes, ReadByte returns -1, which casts to '\uffff'. The reader never ends the loop on that, so it spins. I'll treat '\uffff' as end of line. The test reconnects to a fresh server, clicks the connect button again before linking, and asserts it shows "Exit" and stays enabled.